String queries behave badly on two counts. A Contains or NotContains query throws when the property is null, where it should simply not match. ContainsWord and NotContainsWord also ignore IgnoreCase, so a word search misses text that differs only in case.

In the matching switch, Contains and NotContains pass the property value straight to IndexOf, and a null value throws there. The existing comment says so. The word cases call IndexOfWord on the raw property text. Their comment says word matching ignores IgnoreCase. Per the new comment, the query value is already lowercased when ignoreCase is set. So with IgnoreCase on, a mixed-case property like "LIB" never matches "lib". My plan is to make a null property fail all four cases, the same way Equal and NotEqual fail on null. I'll put a val != null guard on each case. This is deliberate: it means NotContains is false on null, not true.

For case, I'll lowercase val with ToLower only when ignoreCase is set, to mirror how value is already prepared. I won't touch IndexOfWord itself. The test should check three things. A ContainsWord query for "lib" with IgnoreCase set matches "The LIB-x tool". Contains on a null Summary returns false. NotContains on a null Summary also returns false.